In the CN shop package popup, the local variable that picks between the iOS and Android purchase components is called IDCNString. The name says nothing about what it holds, which is the target platform. It should get a clear name so the platform branching reads plainly and is easier to maintain, with no change in behaviour.

The method sets a local string to empty and then straight to "ANDROID". For currency packages it compares that value with "IOS" and "ANDROID" to switch iOSPurchaseComponent and androidPurchaseComponent on or off, and it returns early on the iOS path. The variable's name, IDCNString, is unclear and hides the fact that it is just the platform. Renaming it to platform makes the three comparisons read as what they are.

I am keeping this to a rename only. The empty-then-"ANDROID" assignment, the string literals and the control flow stay exactly as they are. Moving to a compile-time platform check or an enum is a bigger decision and would change behaviour. Since the variable is local, nothing outside this method refers to it. A test only needs to confirm that a currency package still shows the Android component and hides the iOS one.